When a comic's scene is closed or disabled before the comic finishes, the game stays in comic mode: activeComics remains true and the settings canvas stays hidden. Closing a comic early should restore the settings canvas and clear the comic state, just as finishing it does.

Right now ShowComics, the coroutine started in ComicsScene, restores things only at its very end. It calls settingsCanvas.Show and then sets _gameManager.activeComics to false. If the object is disabled mid-comic, the coroutine stops and that tail never runs. The existing comment even admits this. The fix is an OnDisable handler that does the same restore when activeComics is still true. I could try to keep the coroutine alive or hook the scene's close path instead, but OnDisable catches every way the object goes inactive. Checking the flag first means a comic that already finished, which has already cleared the flag, does not show the canvas a second time. The handler fetches the canvas through _canvasManager.GetCanvas(typeof(SettingsCanvas)), because the coroutine's local reference isn't available there.

The command that waits on activeComics also has to change. Once the flag clears on an early close, that command would otherwise Continue as if the comic had ended normally. So it should check whether the active CL scene is still the comics scene and stop its parent block if not. The existing test checks that "comics over" isn't marked. It should also assert that activeComics is false and the settings canvas is enabled after the early close.